The SECS message encoders and decoders pass item format codes to the HSMS put/get routines as bare numbers: 8 for binary, 0x10 for ASCII, 0x29 for U1 and 44 for U4. A reader cannot tell which SECS data type each item uses, and a wrong code is easy to type and hard to spot in review. Every call site should state its item type by name, so the message layouts read like the SECS definitions. The bytes on the wire must not change.

In this file, EncodeS5F1 writes ALCD (with bit 0x80 set when the alarm is on) and ALTX. DecodeS5F2, EncodeS5F2 and the alarm-list decoder read or write their ack and alcd items. They pass 8 for binary and 0x10 for ASCII straight into HSMS.D_PutItem and D_GetItem. The same pattern repeats across the S5 and S7 handlers, the host-command reply and the carrier-action code, with 0x29 and 44 mixed in. These are the SECS-II format codes for B, A, U1 and U4. Written as bare numbers, decimal or hex, they hide that meaning.

I'm replacing each literal with a named constant on the HSMS class: ICODE_B, ICODE_A, ICODE_U1 and ICODE_U4. Each constant must equal the literal it replaces, so the encoded bytes stay the same. I'm leaving the ALARMID item alone, because its format already comes from HSMS_LIB.get_data_format(0) and is chosen at run time. I'm also not changing the D_PutITEM_A and D_GetITEM_L style helpers, since they already carry the type in their names.

The change has to reach every handler at once, including files beyond this one, so no bare codes are left behind. The comment next to the length decode still says "format 44" and needs a look so it names the U4 type. A test should encode S5F1, S5F2, S7F2 and the carrier-action reply with fixed inputs and compare them byte for byte against the current output. It should also decode those buffers back, so the ack, alcd, port and length values round-trip unchanged.